A dashboard query that filters a PostgreSQL date column by a Date list parameter fails today. The query has a form such as day IN (@{{:Days}}). The parameter's values arrive as text such as "2024-01-05", and PostgreSQL refuses to compare date with text. Such queries should return the right rows on PostgreSQL and the other date-typed databases, and SQLite, which stores dates as text, should keep working.

ExecuteDashboardParameterCommandparamter swaps each @{{:name}} place for a command parameter, using ? for ODBC. A list parameter gets one command parameter per default value, separated by commas. Each value goes in as the raw string item, or DBNull when it is null, whatever the parameter's DataType is. So a Date parameter's "2024-01-05" reaches Npgsql as text, and PostgreSQL rejects date = text. The fix is to look at the DataType at the point where the value is assigned. When it is DashboardParameterDataType.Date and the string parses with DateTime.TryParse under the invariant culture, I bind the DateTime. This matches how filter values are already bound.

SQLite is the exception. It keeps dates as text, so a DateTime there would probably compare badly against stored strings, and I keep the string when the command is a SqliteCommand. A value that does not parse also stays as its text, and null still becomes DBNull, so bad input does not throw. I'll update the doc comment to say this. The test should create a temp PostgreSQL table with a DATE column and run a list parameter over two of its dates through the method. It should assert that the sum covers only those rows, 30 as a long, so both list items are shown to bind as dates.